The callbacks that serve translation rows to bulk operations read them through the data source's translations table. That read now has to report its progress, so the callbacks must pass a progress sink. Otherwise they break and bulk operations can no longer walk the grid or a data source.

This callback class reads rows straight from `DS.GetTranslations()`, both in `RowCount` and in `getRow`. That call probably now takes a progress sink, because building the translations table can take long and other callers want to show progress. These accessors are hit once for the count and then once per row while `RunRows` iterates. So they have no progress dialog of their own to forward. Passing `PrgSinkDummy.I` keeps them silent, which matches how `AbsBulkOpDelegateShell` drives its batch runs with the dummy sink.

Threading the run's real sink into the callbacks would tie the property to a caller and report progress per row fetch, which makes little sense. The `Telvinia.Data.RalroRix.Profiles` using appears to be no longer needed and can go. Other places that call `GetTranslations` still need a look so they pass a sink too. A test should check that `RowCount` and `getRow` return the same rows as before for a loaded data source.